The arithmetic operators on ProtectedLong, and on the sibling protected value types, build their result in a needless temporary, often named "zero" though it holds no zero. Simplify these bodies so they read plainly, with identical behaviour.

Right now operator + and operator - on ProtectedLong each build a new ProtectedLong from f1.Value plus or minus f2.Value, store it in a local called zero, and return that local. The name is misleading, since the value is a sum or difference, not zero. The extra step adds nothing because the struct is returned by value either way. ProtectedInt and ProtectedFloat use the same pattern. ProtectedByte and ProtectedChar keep a cast result in a local named newByte and return it, which probably relies on an implicit conversion back to the protected type. ProtectedFloat also creates InternalType helpers in its constructor and Value accessors only to read one field from them.

I will return the constructed value directly in every one of these places, keeping the same constructor, cast and XOR with _secret, so the results do not change. I am keeping this purely a readability cleanup and will not touch overflow or wrapping behaviour. Existing arithmetic round-trip tests should still pass: adding and subtracting two protected values gives the plain result, and byte and char results still wrap under the cast.